View tests fail intermittently when test classes run side by side. A known-types binder built before some app assembly is loaded misses types and can replace another class's binder mid-test. Every test should see a binder that knows all the app's types, whatever the run order.

Today ViewTestSupport only sets up contexts, for example raising bUnit's wait for busy CI machines. Nothing makes sure the app's assemblies are loaded before tests start. The known-types binder is built from whatever is loaded when a test class constructs it. If one class builds it before a plugin assembly loads, its binder lacks those types. Because the binder is probably shared, the last class to build it wins, so a stale binder can replace a good one during another class's test. That makes failures depend on order and timing.

I want to avoid per-test or per-class setup, since parallel classes would still race. A ModuleInitializer runs once before any test code in this assembly. In it I call Assembly.Load on every ElneNia.SoltaRo.*.dll in AppContext.BaseDirectory, by AssemblyName, so any binder built after that sees every type. Loading an assembly that is already loaded is harmless. A test should build the binder in two classes and check that both resolve a plugin type.